When a service period is still unsaved, editing one of its absences and saving adds a second grid line instead of replacing the one that was opened, so the absence ends up listed twice. Separately, when an absence discounts competition days, which professionalization field gets the reduced value depends on whether the field happens to be enabled, not on which field the calculation assigns those days to. The wanted outcome is that an edited absence replaces its line, and the correct field is updated.

For an unsaved period (_PK_PessoalTempoServico = 0), saving an absence always calls DGFaltas.Rows.Add with the new values and sets the new row's Tag to Formacao. The grid-click handler loads the absence into the editor and sets PK_PessoalTempoServFaltas, but nothing remembers which grid row was opened. So the old row stays and a new one is appended. I'll keep a form-level DataGridViewRow, LinhaFaltaEditada. The click handler sets it, btNovaFalta_Click clears it to Nothing, and the local save path removes that row before adding the replacement. Re-adding means the edited line moves to the end of the grid, which I accept. When the period is already stored, each absence is written at once and the grid is reloaded from storage, so this only matters on the local branch.

For the professionalization fields, the code checks TxtAntesProfissionalizacao.Enabled and TxtDepoisProfissionalizacao.Enabled. Enabled state is about whether the user may edit, not about where the competition days belong, so the wrong field, both fields, or neither may be overwritten. I'll branch on ConcursoDepoisProf instead, so exactly one field is written. How ConcursoDepoisProf gets its value still needs a look.

Alongside this, deleting a row should recompute txtDescontar from the remaining rows' Tags. Lines typed by hand whose kinds the absence register doesn't supply should also be kept and counted in the discount totals. Tests should check three things. Editing a line and saving leaves the same row count. Choosing "new" after opening a line adds a row rather than replacing it. Only the field selected by ConcursoDepoisProf changes.